The scene test classes tag every test with a job number. Test names look like J1_记录与继续按钮 or J21_向日葵产阳光, and the class summaries say things like "J1 to J8: the menu scene." These numbers belong to a numbering scheme the code does not explain. They make the names harder to read, and the ranges in the summaries have to be kept in step by hand whenever tests are added or moved. Please drop the job numbering so each test name and class summary says only what it covers. The names should stay meaningful on their own, and the existing tests themselves should not change.

Right now each test class in the scene suite, apart from the rules class, opens with a summary that lists a J-number range. The menu class, 主界面测试, says "J1 to J8: the menu scene." Every [Fact] method in it carries a matching prefix, from J1_记录与继续按钮 through J8_提示框销毁. The battle, mode and unit classes follow the same pattern with J9–J15, J16–J20 and J21–J24. The numbers add nothing that the Chinese descriptive part of each name doesn't already say. They also tie the files together, because inserting a test in the middle would mean renumbering across classes. The rules class summary says "across jobs", which leans on the same idea.

I'll strip the J prefix from every method name and rewrite each summary to describe its subject alone, such as "The menu scene." In the rules class I'll reword "across jobs" to "several scenes rest on". I considered keeping the numbers and adding a legend somewhere, but that keeps the upkeep burden and still gives nothing a reader needs. Method bodies stay untouched. Only identifiers and doc comments change. One name in the battle class gets a fuller description. J12_天降阳光 becomes 天降阳光每15秒落下一个, because without the number the bare name reads thinner than I'd like. I'm taking the 15-second interval from the test's intent, and it should match what the body asserts.

Renaming test methods can break anything that refers to them by name, such as test filters, CI scripts or docs that cite "J5". I still need to search the project for those references. Within each class, the new names have to stay unique after the prefix is gone. They do, because the descriptive parts were already distinct. No new test is needed. The existing suite passing under the new names is the check.